In the chat settings popup, toggling a slide panel or flipping the emoji-disable checkbox can throw if a view is in an unexpected state. The exception then escapes the UI event and can take the app down. These interactions should fail quietly, and any error should be recorded in the app's trace log for diagnosis, matching how the other handlers in this popup behave.

ToggleSlide reads the slide's IsVisible, calls HideAllSlides, then sets the slide's visibility to the opposite of what it was. OnDisableEmo flips the Opacity of the Check and Uncheck views between 1 and 0. Neither is guarded. If slide is null, if one of the named views has not been set up yet, or if HideAllSlides throws, the exception goes up through a UI event handler. There it is unhandled and will probably crash the app. The fix is to wrap each body in a try/catch on Exception. The catch should call ModCommon.TraceLog with a message that names the popup and the method, so the log shows where the failure happened.

I am choosing a catch-and-log wrapper over null checks. Null checks would only cover the null case, while the wrapper also handles whatever fails inside HideAllSlides, and the log message names the method. On a failure the popup keeps whatever changes ran before the throw, such as slides already hidden by HideAllSlides or a Check opacity already flipped. I should check the other handlers in the file, such as OnBtnClosePopup and DealerColorCommand, for the same missing guard. A test should pass a null slide to ToggleSlide and confirm that nothing is thrown and that the method name appears in the trace output.